On the posting form, several controls do nothing. The third list of manual document types reacts neither when it gets focus nor when it loses it: no focus frame, no group label, and no document type or description is picked up. The three scheme-based type lists also ignore a selection. The button for editing document types, the "Kontiraj tabelu" checkbox and the grid refresh after other windows write lines are all inert. Each of these should work the way the first two manual lists already do, so a voucher line gets the right type, group and description.

The first two manual document-type combos already have focus handlers. On focus, the focus panel moves around the combo, and the list can drop down when OTVARANJE_KOMBA is 1. On leaving, TIPDOK and DOKVRSTA are set from the parallel arrays and OpisRUCNO from the combo's text, the group label is filled in, and the dropdown is closed. Combo2's handler ends at its PreskociC2 label. Combo3 is the third group (group 2), with TipDokRG2 and OpisRG2 beside it, but it has no handlers. Choosing from it leaves TIPDOK at whatever the last combo set. The ComboA1–3 lists, the editing button, the checkbox and Timer1 also have nothing wired to them. In this code base the designer only declares controls, and behaviour comes from Handles clauses, so each of these needs its own handler. I also want Combo1's selection change to set PromjenaIndexaComba, which other code probably reads.

For Combo3 I'll follow the Combo2 pattern instead of trying to merge the three combos into one handler. The GotFocus side hides LabelSG1–3 and resets Combo1 and Combo2 to index 0, so only one manual group counts at a time. The LostFocus side treats "KORISNIČKI OPIS KNJIŽENJA" as a typed description. That gives type "299", as on bank statement lines, and jumps straight to setting GrupaDOK = 2 and the label. Otherwise, index 0 clears TIPDOK, and any other index takes the type and description from the group-2 arrays. TextBox6 is filled with OpisRUCNO only when it is empty, so text the user already wrote is never overwritten. LabelSG3 is shown only when OZNAKA_GRUPE is 1.

The scheme-based lists are simpler and all alike, so here a single handler for all three fits better than three copies. It checks which combo sent the event and sets GrupaDOK to 0, 1 or 2. It reads TipDokAG0/1/2 and OpisAG0/1/2, which LoadVrstaDokAUTO fills in step with the lists. It writes the matching LabelAK caption, with visibility following OZNAKA_GRUPE. The guard is SelectedIndex < 1, so the header entry at 0 and "no selection" at -1 both exit before any array is indexed. OpisAUTO takes the text and, as with the manual lists, reaches TextBox6 only if the box is empty.

The remaining controls are small. Button22 just shows frmDokumenti owned by this form. The reload of the lists when it closes is meant to go through IZ_KNJIZENJA, and I still need to confirm that frmDokumenti actually does this. CheckPomoc maps its checked state onto KONTIRANJE, which LoadKontoPr probably consults when filling DataGridView4 from the account order. Timer1 disables itself first so it fires only once, then calls Datagrid2REFRESH. That gives windows such as the find-and-replace and value-replacement dialogs, which write into the TMP working copy, a way to have the grid reread after they finish. Whoever writes the lines must start the timer, so I need to check those callers.

For edge cases, leaving Combo3 with the user-description text must not touch DOKVRSTA or OpisRUCNO. With OZNAKA_GRUPE other than 1, every label must stay hidden after the text is set. Focusing Combo3 after a selection in Combo1 or Combo2 has to reset those two to index 0.

Tests should cover these points. Leaving Combo3 on the user-description entry gives TIPDOK "299" and GrupaDOK 2. A real entry takes TipDokRG2 and OpisRG2 at that index. Index 0 clears TIPDOK. TextBox6 keeps existing text and otherwise gets the description. For each ComboA list, the matching group number and arrays are used, and index 0 changes nothing. The checkbox toggles KONTIRANJE between 1 and 0. One timer tick refreshes the grid once and leaves the timer stopped.